ConvertCode should hand its work to a background worker so the caller is not blocked during a conversion. The worker needs the code, the caller's options and the file name, and the converted code must come back out. The result must match a direct conversion.

ConvertCode probably does the conversion inline today, so a long conversion ties up the caller. A background worker takes a single argument object and returns through its completion event. The inputs are the code text, the caller's two switches (one of them asks for a preprocess run that separates the code's server-side sections first) and the file name. These need to travel together, with a slot for the output. I prefer a small typed carrier next to _g2419 over an object array or shared fields. It keeps each run's data separate and avoids casts by position. The output field starts as an empty string, so a run that stops early hands back "" rather than null.

ConvertCode then has to build the carrier and pass it to the worker. The DoWork handler reads the code, the switches and the file name and writes the converted text into the output field. The completion handler reads that text back. These spots still need a look. A test should check that the background path gives the same text as a direct conversion, with and without the preprocess switch. It should also check that the file name arrives unchanged and that a run producing nothing leaves the result empty, not null.